Some casts in the GUI hoster code do nothing. The designer setup for textBoxErrorMessage wraps an already-typed AnchorStyles combination in an extra cast. The message loop casts _HostedGui to an interface before calling UpdateXmlMessage. These should be removed, with no change in behaviour, so the code reads cleanly and raises no redundant-cast warnings.

In the designer initialization, textBoxErrorMessage.Anchor is set from Top, Left and Right of System.Windows.Forms.AnchorStyles joined with bitwise OR. Each operand is already an AnchorStyles value, and OR on the same enum type gives that enum type back. The outer cast to AnchorStyles and its extra parentheses therefore change nothing. I'll keep the OR expression in its grouping parentheses and drop the cast. The resulting anchor value is identical, so the textbox still stretches horizontally and stays pinned to the top.

In the other file, the message loop casts _HostedGui to IUpdateMessage before calling UpdateXmlMessage. That cast only compiles away if the declared type of _HostedGui already exposes UpdateXmlMessage. I still need to check that declaration. If the method is an explicit interface implementation, the call breaks without the cast. No new test is needed. A build plus a quick check that the error textbox resizes and that queued messages are still delivered should be enough.